Several domain enums, including the time-of-concentration method type, carry alias members: extra names that share a value with another member. Because of this, the name you get back for a value, whether printed, serialized or shown in a log, is not well defined, and different parts of the code refer to the same method by different spellings. Each value should have exactly one name, and everything that creates or selects a Tc method should use that name. The public Add methods on the Tc collection should keep their current signatures.

Today the Tc method factory switches on TcMethodTypeEnum and builds the matching concrete class. The convenience methods AddBransbyWilliams, AddKinematicWave and AddLengthVelocity pass BransbyWilliams, KinematicWave and LengthAndVelocity into AddTcMethod. The concrete classes do not always use those same spellings in their constructors. LengthAndVelocityTcMethod passes UserVelocity, SCSLagTcMethod passes ScsLagSample, and the Kirpich classes pass KirpichPa and KirpichTn. This probably only works because those names are aliases of one value. Once the aliases go, every reference must use the one surviving member, or the code will not compile. Worse, a factory key and the type reported by the created object could drift apart without anyone noticing.

The enum consolidation happens alongside this work: duplicate names are dropped and one canonical name stays per value, for example Bransby, Kinematic, LengthVelocity, SCSLag, KirpichPA and KirpichTN. In this file I point the switch cases and the Add methods at those canonical members. I could instead keep the old names and drop the new ones, but the other enums in the project are settling on specific spellings, and this file should follow whatever TcMethodTypeEnum ends up defining. The public Add method names and the concrete class names stay as they are, so callers of the collection API are not affected. Callers elsewhere that use the removed enum names directly still need a look, as do any persisted data or string parsing that relies on an old spelling. Enum.Parse on a removed name will start failing.

A test should check that each Add method returns a non-null instance of the expected interface. It should also check that the instance reports the same TcMethodTypeEnum value the factory switched on. Finally, every enum value that has a case in the factory should round-trip through ToString and Parse under its single name.